The victory test for level_01 checks score, play time and the completion counter, but it never checks progression. Winning the first level should unlock the grid's second level, and the test should fail if that unlock ever stops happening.

The test builds a LevelWorld for "level_01" with a wave, kills every spawned enemy with Chrome's primary weapon, and then asserts Victory status. It also checks CompleteCounter of 1, a positive PlayTime and the Player2Score on the active MapInfo. Nothing in it looks at which levels the profile considers locked, so a regression in unlocking after a win would go unnoticed. The one change I need is in this test: I'll use the profile's IsLevelLocked.

I'll assert both states of index 1 on the same profile. Right after the world is created, before the wave spawns, IsLevelLocked(1) should be true. After the Victory assertion it should be false. Checking only the end state would pass even if the level started unlocked, so the before check is what shows the win caused the unlock. I'm assuming index 1 is the grid's second level, which I should confirm against how the grid is indexed. I'll add a short comment saying so.